The generic buffer wrapper's Write methods (for one-, two- and three-dimensional arrays) only work when the underlying Direct3D 11 buffer was created with dynamic usage. They always map the buffer with a discard write, so a buffer created with default usage cannot be filled through them at all. I want the same Write calls to work for both dynamic and default-usage buffers, so callers can choose the usage that fits their access pattern without needing a separate upload path. Dynamic buffers should behave exactly as they do now.

Each of the three Write overloads validates the array, maps subresource 0 of Buffer with MapMode.WriteDiscard, walks the elements while marshalling each one to the mapped pointer, advances by Marshal.SizeOf(T) each time, and then unmaps. Mapping with WriteDiscard is valid only for dynamic resources. So when Buffer has default usage the map call fails, and there is no other route to get data into it through this class.

The fix is to keep the marshalling loops as they are and make only the destination pointer depend on the buffer's usage. I'll read Buffer.Description.Usage. For ResourceUsage.Dynamic I keep the current map/unmap pair. For anything else I allocate an unmanaged scratch block of count * Marshal.SizeOf(T) bytes with Marshal.AllocHGlobal, let the existing loop fill it, and then push it with deviceContext.UpdateSubresource into a ResourceRegion from byte 0 to the byte count, with height and depth of 1. I'll put this in a private begin/end pair. The alternative is to duplicate the branching in all three overloads or to rewrite each loop against a managed byte array. The helper pair keeps the loops untouched and keeps the three overloads consistent. Each overload needs to hold on to the start pointer separately from the moving ptr, because the end step needs the original address to upload and free. Since I'm in the comment anyway, I'll adjust it to say that the discard semantics apply to the dynamic case.

For the scratch path, the region covers only value.Length elements. That means a partial write to a default buffer updates just the leading bytes and leaves the rest untouched, whereas the dynamic path leaves the tail undefined. That difference is acceptable, and the comment should not promise more than it says. The count passed in is value.Length, which for multidimensional arrays is the total element count, so the allocation matches exactly what the loops write. I'll wrap the UpdateSubresource call in try/finally so the HGlobal block is freed even if the upload throws. If an exception happens inside the marshalling loop itself, the block or mapping still leaks, just as the mapping already does today. I'm not widening the scope to fix that now. Immutable or staging buffers will fall into the non-dynamic branch. Immutable buffers will still fail in UpdateSubresource, which is the right outcome. Staging is probably unused here, but the constructor or factory that picks the usage deserves a look.

Nothing outside this class should need to change, because the public signatures stay the same. It is still worth checking whether anything creates these buffers with a CPU access flag that only makes sense for dynamic usage.

Tests should create one buffer with dynamic usage and one with default usage, write 1D, 2D and 3D arrays through each, and copy the result to a staging buffer for readback. They should check that the bytes match the row-major packing with no padding, where the last index varies fastest. They should also confirm that a shorter-than-capacity write to a default buffer preserves the bytes beyond the written region, and that the oversize check still throws ArgumentOutOfRangeException.